The loop that finds the resource prefix stores the position of the "resources.resources" match in a variable named `num`, which tells a reader nothing. I want that local renamed so its meaning is plain, with behaviour left exactly as it is.

Right now each manifest resource name is lower-cased and `LastIndexOf("resources.resources")` is called on it. The result is kept in `num`. A prefix is taken only when `num` is zero or more and equals the name's length minus the length of the search text, so the name has to end with that text. Then `Res.prefix` becomes the substring up to that index, cut from the original name so the case is kept. The nearby comments already explain this as a "match index", but the name `num` does not say so. Calling it `matchIndex` lets the code match the comments.

This is a rename only. The condition, the comparison and the `Substring` call all stay the same. I am leaving the repeated literal and the `ToLower` call alone, because changing them would be a separate cleanup with its own risk. The same kind of renames are happening in other packages. A test should check that "A.B.Resources.resources" still gives the prefix "A.B.", and that a name without the ending leaves the prefix unchanged.